In the period dialog, the quick links that pick a range ending 90, 60 or 30 days ago (such as LinkLabel5 for 30 days) don't reliably set the end date. The range should run from 1 January of that date's year to the date itself. The end date needs to be set correctly so that movement lists filter on the intended period whatever the culture's date format is.

Each LinkLabel handler computes a date, oggi minus 90, 60 or 30 days. It then assigns that Date straight to txtal.Text, which converts it implicitly to a culture-dependent string with a time part. It builds txtdal.Text as "01/01/" plus the year. txtal is probably a DateTimePicker, since the tests read txtal.Value.Date. Setting Text makes the control parse the string back, which can fail or land on the wrong day when the locale differs, for example under Mono or a non-Italian culture. Setting Value with the Date itself avoids the round trip, so I'll do that in all three handlers. I'll leave txtdal as a string because it only builds 1 January, and day and month are the same there.

The stored value keeps Now's time of day, so comparisons should use .Date. A test should trigger LinkLabel5 and check two things. txtdal.Value.Date should be 1 January of the year 30 days ago. txtal.Value.Date should be Today minus 30. That covers the year boundary in early January only when the test runs in early January.